ProcessLogicGameObjectSetting takes an optional _name but never uses it, so logic objects keep whatever name they were created with. A caller that passes a name should get an object with that name. Tests and tools locate objects by path, and they need stable names to do it.

Today ProcessLogicGameObjectSetting returns early on a null _ref. Otherwise it marks the object DontDestroyOnLoad, parks it at LogicObjectPosition with an identity transform, and sets the logic layer and tag. The _name parameter defaults to null and is silently ignored, so callers that pass a name get nothing from it. The fix is to assign _ref.name when _name is non-null. I do this after the null guard and before DontDestroyOnLoad. A null _name leaves the existing name alone, so callers that omit it see no change. An empty string is not null and would blank the name. I leave that as the caller's choice. I also update the doc comment to say the object is named when a name is given.

Lobby tests now tap NPCs by object path, such as GamePoolRootBasic/NPC_Villager/NPC_Villager with an index, instead of calling the trigger directly. That probably depends on pooled objects having predictable names. Whether those pool objects are actually named through this method still needs a look. The tests should pin that the named path resolves and that the taps open the expected NPC windows.